On the purchase order detail screen, tapping a line item or one of the Approve, Deny or Revise buttons sometimes opens the next screen, or acts on the PO, more than once. It gets worse each time the screen reloads its data. One tap should always produce exactly one response, however many times the screen has been refreshed. Duplicate screens stacked on top of each other confuse users and can mean repeated approval actions. The same fix is wanted on the other PO screen where the approve button's handler piles up each time the screen starts again.

Right now both places that load the PO line items assign a fresh POLineItemAdapter to the poitem_list ListView. Each time, they subscribe HandleItemClick to listView.ItemClick and ActOnThePO to the Click events of approve_button, deny_button and revise_button. The ListView and the buttons are the same view instances across reloads, so every reload stacks one more subscription. After n loads, a single tap runs the handler n times, and the comment already in the code admits this. The same thing happens in the other screen, where OnStart adds ActOnPO to btnApprove on every run.

I want to keep the existing structure and only make each subscription idempotent. That means unsubscribing the method group right before subscribing it. Removing a handler that was never attached is a no-op in C#, so the first load behaves the same as today. Every later load ends with exactly one subscription. Because HandleItemClick, ActOnThePO and ActOnPO are named methods rather than lambdas, the -= matches them reliably. A more invasive option would be moving the wiring into OnCreate so it runs once. I'd rather not do that, because the handlers sit beside the data load and the button setup may depend on the loaded PO. All three buttons share ActOnThePO and tell themselves apart by their visible text, so each button needs its own remove/add pair. The fix has to go into both load paths in this file, since they duplicate the wiring, and the misleading comment should be updated to describe the new behaviour.

A test should load or reload the screen several times, then tap a line item once and each of the three buttons once. It should confirm the next activity starts a single time and ActOnThePO runs once per tap. On the other screen, it should cycle OnStart a few times and check that ActOnPO fires once per click.